In SkyDomeController, the local that holds the dome's new yaw is called `num`, which says nothing about what it holds. Give it a descriptive name so the rotation code reads clearly, with the dome's behaviour left exactly as it is.

The rotation branch takes the current `localEulerAngles.y` and adds `distance * _rotationSpeedMod`. It wraps the sum with `% 360f` and writes it back as the y component, keeping x and z. The comment above already explains that ground travel is added to the yaw and wrapped. The local that carries this value is named `num`, so a reader has to work back from the expression to learn that it is the yaw. Calling it `yaw` matches the comment and the Vector3 slot it fills.

This is a pure rename inside one method. The arithmetic, the modulo, and the order of the Vector3 components all stay as they are. A negative sum would still give a negative remainder from `%`, exactly as before. Since it is a local, no other file should depend on the name. No new test is needed beyond confirming the dome's yaw after a given distance is the same as before.